The Montaje event service does not compile. SgbEvento is spread over several files, and some copies are not partial while others declare the same WCF service attributes again. Some files also import namespaces that do not resolve. I want one clean class so the service builds and runs.

In this file SgbEvento is already partial, but it carries its own ServiceContract, AspNetCompatibilityRequirements and ServiceBehavior(PerCall). Other declarations of the same class carry those attributes too, and some of them are plain non-partial classes. The compiler merges attributes across partial declarations. A single-use attribute such as ServiceContract or ServiceBehavior that appears on more than one part gives a duplicate-attribute error. I will drop the three attributes here and leave them on one part only. The declaration that defines AgregarEvento keeps ServiceBehavior(PerCall), so the instancing mode stays the same. I still need to confirm that ServiceContract and the ASP.NET compatibility setting survive on that part. If they do not, the WebGet and WebInvoke operations lose their contract.

The imports of ZALLADOR.Servicios.DAL and ZALLADOR.Objetos.Util probably point at namespaces that no longer resolve, so I remove them. I still need to check that nothing in this part uses a type from either namespace. The other parts need matching cleanup: they must become partial, lose their duplicate attributes, and drop imports that do not resolve. The test is that the project builds and that every endpoint from every part is still exposed under one contract with per-call instancing.